The sales carousel view models for margins and for input quantities read the result of ApiVeiculo.BuscarNumerosDeVendaDeVeiculo through an anonymous positional member (Item2) and cast each period's values to double by hand. The call's result now exposes the sales data under a descriptive name, venda, and the cast values are probably already of a type the period objects accept. Both view models should consume that result the way it is now shaped, so the code builds against it and the day, month and quarter cards keep showing the same figures.

Today both view models await BuscarNumerosDeVendaDeVeiculo, take Item2 as a VendaCarrosel, and build an ObservableCollection<Periodo> of Dia, Mes and Trimestre. The margin one fills VLMARGEM and PCMARGEM. The home one fills QTINSUMO. Each value is guarded by a null check on carrosel and on the period, falls back to 0, and is cast explicitly to double. The result of the API call is now named, with the sales data under venda, so Item2 has to become venda at both call sites. It is probably a tuple with a named element. Other callers of the method, if there are any, still need a look.

I drop the (double) casts rather than keep them. They are noise if the VendaCarrosel period fields already match what Dia, Mes and Trimestre expect. If those fields are a different numeric type, the implicit conversion has to compile and not lose data, so I confirm their declared types before removing the casts. The conditional ternaries still mix the field with a literal 0, which should type-check either way. While I'm in there, I flatten the odd staircase indentation of the Mes and Trimestre initializers so the three periods line up. That part is purely cosmetic.

Behaviour should otherwise be unchanged. A null carrosel or a missing period still yields 0, the TipoPeriodo labels stay "hoje", "mês" and "trimestre", and the home view's PCMARGEM still reads carrosel.Mes.PcMargemFormatted with a "0" fallback. A test should stub the API to return a populated venda and check that each card shows the matching values. It should also cover a null venda and a null Mes, where every affected value drops to 0.